When the extractor registry scans a folder of .extractor files, one file naming a type that cannot be loaded should not break the scan. It should be skipped, and the extractors that do resolve should still be registered and returned. Today a single bad file can cost all the others.

ExtractorRegistry is built from a folder, and GetAllRegsiteredExtractors reads each .extractor file in it and resolves the type named in its type element. That name is probably resolved without a guard. If so, a file naming a type that does not exist, such as No.Such.Extractor, either throws out of the whole scan or adds an entry with no usable ExtractorType. I still need to check which of the two happens. Either way, valid extractors that sit next to the bad file are lost or mixed with junk.

The fix belongs inside the per-file loop. When a type does not resolve, I skip that one file, perhaps with a log line, and keep going. I do not want a try/catch around the whole scan, because that would still drop every extractor. The test copies BasicExtractor.extractor into a fresh temp folder, adds a Missing.extractor next to it, and asserts that exactly one registration comes back, with the full name Connect.Extraction.BasicExtractor.